Several test files each build spark packages by hand (the 4×4 preview image, the build request, the success check), and the drag-onto-the-HUD step is also worked out inline. The copies have drifted: some failure checks report the builder's error message and some don't. Tests should build packages one consistent way and report why a build fails, so a broken build is quick to diagnose.

In this file, MakePackage creates the metadata and the target path, then builds a SparkPackageBuildRequest directly. It adds a "Preview.png" from a blank Texture2D(4, 4) in front of the assets and asserts IsSuccess with built.ErrorMessage. The shared test helpers are getting a static BuildSparkPackage(metadata, path, actor, params assets) that does exactly this, so I call it with a null actor. The other test files have their own copies. Some assert only IsSuccess with no message, and they should move to the same helper so every failure shows the builder's error. Going through one helper also keeps the preview requirement in one place, should the Spark Creation Utility's layout change. Passing null for actor must still work, since the helper sends it straight into the request as before.

The drag step here works out the delta between the centres of Hud and the tile and then runs the "drag" command. I am replacing it with DragOnto(tile, Hud), which returns the device output so the Assert.Equal("") check stays in this file. I still need to confirm that DragOnto exists with that signature and formats the command with the invariant culture, as the inline code does. A test should check that packages built through the helper load, and that a failing build shows its error message.